The SNOM module and the sweep code no longer compile against the updated Lorvovia controller and laser libraries. Several enum members they use have been renamed or dropped. These include the narrow bandwidth value, the sync trigger values passed to syncTTLConfigure, and the sweep trigger channel and mode names. The SNOM code also needs the Lorvovia plug-in namespaces to be imported. We want the application to build and behave as before on the new libraries, with narrow-band laser handling and TTL sync configuration unchanged in meaning.

The SNOM class reports the current laser bandwidth through IRLaser.LaserCtrl.GetBandwidth(). When no laser or controller is present it falls back to Bandwidth.Narrow. It also uses Narrow in the narrow-band support check and the is-narrow-band property. The updated IRLaserCtrl library calls this member Narrowband, so each of those three places switches to the new name. The logic stays exactly the same: the same fallback, the same IsBandwidthSupported call, and the same equality test against CurrentBandwidth.

The awkward case is the Zurich path. When position sync is off on an IR6455 controller, it calls syncTTLConfigure with SyncTrigger.NonSync. The renamed sweep code maps the old trigger names onto EndOfFrame, ScanLine, ForceCurve and DataAcq, and none of those is obviously the "no sync" value. Rather than guess a new member name, I pass the underlying value 0 cast to Lorvovia.Ir6455Usb.SyncTrigger. That keeps the call site independent of how the library names it. It is probably what NonSync already equalled, but I still need to confirm that 0 is the non-sync value in the new enum, because a wrong guess would silently configure a real trigger. If a clearly named member for 0 does exist, that would be nicer, and I should check.

The sweep provider gets the matching renames: Trig1 and NumTriggers bound the loop, and Disabled replaces None as the sweep trigger mode. I am also adding the Lorvovia.PlugIns and Lorvovia.PlugIns.Analysis usings, presumably for types that moved there. A test should pin down three things: the fallback bandwidth is narrow-band when there is no laser, the narrow-band property matches the current bandwidth, and the Zurich branch sends trigger value 0 with the disabled flag set.